The IDM client still registers its connection strings with ConnectionKeeper using the provider names SqlCommandEx and OracleCommandEx. This code should register MSSQL and Oracle connections using the same provider values as the other IDM client windows, so that all of them behave alike.

Today, when the SQL configuration names a database, this code reads the connection string and branches on sql.TypDatabaze. For MSSQL it calls ConnectionKeeper.SetConnStringIfEmpty with ESupportedProviders.SqlCommandEx. For Oracle it uses OracleCommandEx. Any other database type sets nothing, and the check that follows reports that. The places that call SetConnStringIfEmpty across the client are being moved to a shared set of provider values. MSSQL_OLEDB is used for MSSQL here and in two sibling windows. Oracle_Ora_OLEDB is used for Oracle here and in at least one sibling, although another sibling still passes ESupportedProviders.Oracle. I could add a helper that maps the database type to a provider. But the other call sites spell out each branch inline, so I am only swapping the enum values and leaving the branch structure alone.

I still need to confirm that MSSQL_OLEDB and Oracle_Ora_OLEDB really exist on SpojeniDb.ESupportedProviders. Since SetConnStringIfEmpty only sets a string when none is present, whichever window runs first probably decides the provider. That is a good reason to keep these values in step. A test should check that an MSSQL configuration registers MSSQL_OLEDB and an Oracle configuration registers Oracle_Ora_OLEDB. It should also check that any other type still leaves the keeper unset.